Importing V3 single phase motor loads no longer lines up with the current motor model. The imported motor design and starting method are chosen from names that the FennoRen single phase design and starting method enumerations and the V3 single phase motor type enumeration no longer use, so the converter is out of step with both. After import, each V3 motor type should map to its matching single phase design, repulsion induction motors should be recognised, and every imported motor should get the across-the-line starting method.

Today the single phase converter sets the motor design in one of two ways. If the V3 load's SinglePhaseRepulsionInduction flag is true, it picks Repulsion. Otherwise it switches on SinglePhaseMotorType, with cases for CapacitorStart, Induction and Universal, and falls back to CapacitorStart for an unknown or unspecified type. It always sets the starting method to DOLNormalTorque. These names are out of step with the SinglePhaseMotorDesign, SinglePhaseMotorStartingMethod and MotorLoadV3.SinglePhaseMotorTypeEnum enumerations as they now stand. The single phase windows are also moving to upper-case names such as MotorStandard.NEMA and UNDEFINED, so this converter has to follow the same model.

I keep the structure as it is: the repulsion flag check first, then the type switch, then a default. Only the members change. RepulsionInduction takes the place of Repulsion. CapacitorStartInductionRun maps to CapStrtIndRun, SplitPhase to SplitPhase, and CapacitorStartCapacitorRun to CapStrtCapRun. The fallback becomes CapStrtIndRun, which keeps the existing comment's promise that an unknown type falls back to capacitor start. The starting method becomes AcrossTheLine, which is the plain across-the-line start that DOLNormalTorque stood for. I don't add an exception for unknown types, because the rest of the import leans on the default.

The edge cases to watch are a load with the repulsion flag set, which must beat any motor type, and an unset motor type, which must land on the default. Tests should convert V3 loads for each motor type, for the repulsion flag, and for an unknown type, and check the design that comes out. They should also check that AcrossTheLine is set in every case. Other code that still uses the old names probably needs a look as well.